After all the fixing bones are placed, the X-ray stage in the hand treatment never finishes. The hint hand keeps coming back and w11 never runs. Placing the seventh bone should hide the hint and move the player past the X-ray stage.

In Frondhand_Treatment, after tray2 slides into place, the BONES coroutine checks GameManager.Instance.Count3. While it is below 7 it calls showInd2 to show the hint hand. Once it reaches 7, the hint is hidden and w11 ends the X-ray stage. Nothing in this class raises Count3, and the comment says so. From the symptom, probably nothing anywhere raises it as bones get placed, so the check never passes.

Drag3 is where a bone is placed. When a drop succeeds, it destroys its own component, logs "working well", and then starts BONES on Handfront. I'll increment Count3 there, just before starting the coroutine, so each BONES run sees the updated count. I'm keeping the counter out of BONES because the coroutine may run for reasons other than a placement.

The increment sits after the component is destroyed, so it should fire once per bone. I still need to check whether any other place touches Count3. I'll also update the comment so it says Drag3 owns the count. A test should place seven bones and confirm that the hint shows after the first six and that w11 runs only after the seventh.